The SQLite connection source keeps a dictionary of open connections per connection id, and it has no synchronization of its own. It relies on callers to serialize access, for example through the lock in BaseData. That assumption breaks when a temporary copy of the data, which has its own PadLock, shares the same source. Concurrent get, close-all and close-active calls can then corrupt the dictionary or open duplicate connections. The source should be safe to use from several data objects at once.

Right now the connection property looks up `GetConnectionId()` in `_connections`. If the id is missing, it opens a new `SqliteConnection`, adds a `ConnectionStore`, and returns it. `CloseAll` disposes every stored connection and clears the dictionary, and `CloseActive` disposes and removes the current id's entry. None of this takes a lock. The doc comment says callers must serialize access, and BaseData's lock did that while only one data object used a source. A temporary copy of the data locks its own PadLock but shares this source, so two different locks guard the same `Dictionary<int, ConnectionStore>`. That lets a check-then-add race, or an enumeration in `CloseAll` run while another thread adds an entry.

The fix I prefer is to lock inside the source itself instead of trying to make every caller share one lock object. I'll lock on `_connections`, which is private and readonly, in the getter, `CloseAll` and `CloseActive`. The whole check, open, add and return sequence sits inside one critical section, so two threads can't both miss and each open a connection. Opening the connection under the lock costs some contention, but it keeps the sequence atomic. A ConcurrentDictionary would not easily cover `CloseAll`'s dispose-then-clear or the open-on-miss step. The early `return` in `CloseActive` inside the lock is fine. The doc comment needs to say the dictionary is now locked on every use.

A test should run two data objects that share one source concurrently, mixing gets and `CloseAll`. It should check that there are no exceptions and that each connection id maps to exactly one open connection.